When the cash register is enabled and saved in GENEL AYARLAR, the device login happens only when those settings are saved. After a restart, the new session never logs in to the saved register. A cash sale then does not ring on the configured device, such as the Hugin register. Signing in should log in to the saved register the same way the settings save does, so sales work without re-saving settings.

Today the save handler in FrmSettings runs the cash register login inline, guarded by chbCashRegister.Checked. It sets CashRegisterHelper.CaseRegisterType from UserInfo.CashRegisterType, builds a LoginRequest, treats a non-empty Message as a failure that only shows an error, and always overwrites CashRegisterHelper.Token. Because this lives only inside the save handler, a fresh process starts with a default register type and an empty token until someone saves settings again. The sign-in form already loads the device IP, port and serial number into UserInfo from config, but it never logs in.

I'll move the login into a public static method on FrmSettings and call it from both the save path and the sign-in, so both share one behaviour. The method can't read the checkbox, because no form exists at sign-in. It has to test UserInfo.CashRegister instead. That should be equivalent on save, probably because the save writes UserInfo before this point, but I should confirm that. The settings record write, the success message and Close stay after the login, as before. A test should simulate a restart with Hugin saved in config (type, token and manager instance reset), sign in, ring a cash sale, and assert that no error shows and the item reaches the Hugin journal.